Several test classes each carry their own copies of the same helpers: reading a private field from an inherited class, answering Mono's file and folder dialogs, and building a shell-style file drop. The copies have drifted, and one finds the dialog's controls by their visible text. Tests should share a single, consistent way to do each of these.

The shared UI test helper class already has a `Field<T>` that reads an instance field, but only on the object's own runtime type. The `owner`, `okButton`, `fileNameComboBox` and `openSaveButton` fields probably live on base classes of Mono's dialog types, which is why QueueTests wrote its own `Private<T>` that walks up `BaseType`. I'll make `Field<T>` do that walk, checking public as well as non-public fields so existing callers keep working. If no type declares the name, the loop reaches a null type and fails, just as the old lookup failed.

With that in place, I'll move QueueTests' dialog answering into a shared `ChooseFile(Form, names)`. It gets the CommonDialog from the window's `owner`. For a FolderBrowserDialog it clicks OK; otherwise it types the names into the file-name box and clicks Open/Save. The other test's version searched for an empty ComboBox and a button labelled "Open", which is fragile and can't handle Save. Its caller keeps returning DialogResult.None itself. Drop construction moves into a shared `Drop(params string[])` too. The existing tests that open links and drop files should still pass.